The game over panel's retry button always reloads Level1, whatever level was being played. With Level2 now a playable level, and one that can be the day's featured map, a player who loses on Level2 and taps retry ends up in Level1. Retry should restart the level the player just lost.

In the scene builder, the game over panel makes two loader objects. The retry loader is built with the hardcoded scene name "Level1", and the menu loader with "directLoad". The retry button only activates the retry loader. That was fine while Level1 was the only level. Now the featured-level list includes Level2, and Level2 is reached from the menu, so the hardcoded name sends retries to the wrong scene.

I could pass the level name into the builder. That would mean threading it through every level's build call. The simpler option is to ask SceneManager for the active scene's name at the moment the panel is built. This needs a `using UnityEngine.SceneManagement` directive. It probably depends on the level's own scene being active while the UI is constructed. I should check that the panel is never built from the intro or menu scene.

A test should play the non-featured level, lose the round, click retry, and assert that the active scene is that same level.